The store service's client for the WSAT store-info web service does not give callers everything they need. The GetStoreCert, Get, TestURL and TestWSDL operations have no complete request and response message types, so those calls cannot be made properly through the client. This stands in the way of the service's new background work, which talks to WSAT, such as the hourly report of the store's address. The client should cover these operations the same way it covers the existing ones, and each request should carry the store's key number where the service expects one.

The PrismService.GetStoreInfo namespace holds the proxy for the store-info SOAP service. It has a body class and a request wrapper for each operation, and then GetStoreInfoSoapClient, which derives from ClientBase over the GetStoreInfoSoap contract. Each class carries the GeneratedCode and DebuggerStepThrough attributes. Bodies are data contracts in the tempuri namespace. Request wrappers are unwrapped message contracts, whose single Body member is named after the operation. For GetStoreCert, Get, TestURL and TestWSDL, several of these pieces are absent. The contract and the client methods for those operations probably refer to them already, so the proxy is incomplete. I need to check exactly which names they use.

I will add the missing types in the same shape as their neighbours and place them before GetStoreInfoSoapClient. GetStoreCertRequestBody and GetRequestBody each hold one int, iKeylokNo, at Order 0, and each gets a parameterless constructor and a one-argument constructor. GetStoreCertResponseBody and GetResponseBody each hold a string result named after the operation, GetStoreCertResult and GetResult, marked EmitDefaultValue=false. GetRequest, TestURLRequest and TestWSDLRequest are message contracts with IsWrapped=false. Each has a Body member whose MessageBodyMember name is "Get", "TestURL" or "TestWSDL" in the tempuri namespace. I prefer to match the existing pattern exactly rather than hand-write a different call style such as wrapped contracts or raw messages. If I break the pattern, the element names on the wire could differ from what the service expects, and the client methods would stop lining up with their peers.

The element names and namespaces are what the service matches on, so they must be exact. The body members have to serialize as "Get", "TestURL" and "TestWSDL" under the tempuri namespace. iKeylokNo also needs Order 0, because the data contract orders members. On the response side, EmitDefaultValue=false means a null result is left out of the message, and a missing element comes back to the caller as null. Callers of GetStoreCert and Get must therefore treat null as "no answer" and not assume a string. The TestURL and TestWSDL wrappers point at TestURLRequestBody and TestWSDLRequestBody. I also need to confirm that those body types exist, along with the matching GetStoreCertRequest, GetStoreCertResponse and GetResponse wrappers, and add any that do not.

Other changes in the service depend on this client. The new UpdateIP background process gets a client through WSATStoreInfo.Get().GetStoreInfoClient() and calls UpdateIP with the store's serial number. It catches exceptions and logs a warning when the call returns false. That path does not use these four operations directly, but the client has to be complete before the project builds. The same applies to the other new processes, TimedOrders and AutoCloseWebOrders, which are scheduled through BackgroundProcess.CheckAndProcess. That also has to build alongside them.

Beyond the types themselves, I should check the binding or endpoint configuration the client uses. Nothing about the operations' actions should need to change, but I want to confirm that the contract's method signatures use these wrapper types, not plain parameters. A mismatch there would compile in one place and fail in another.

For tests, the first check is that the project compiles with the contract and client referring to these types. Beyond that, I want a serialization test for each request wrapper. It should confirm that the body element is named after its operation in the tempuri namespace and that the integer goes out as an iKeylokNo element. A matching test on the response bodies should show that a message without a result element gives null, and that a message with one gives the string.